In the test host, a coliseum (PvP arena) fight cannot be played through end to end. After entering the fight from the lobby, the hits and health the server replies carry are not shown on the arena screen, the fight log has no colours to draw with, and several lobby, army-war and tournament widgets sit outside the parents the game code expects. A fight should show the enemy's name, health and my stats, update them from taps and poll replies, and end in the reward window and then the lobby with the new rating. This is what the PvP test needs to cover.

The host builds each screen from a pool, gives some arrays a fixed size, and then calls Engine.FillPlaceholders, which probably fills every empty reference with a placeholder object of its own. For the PvP arena the setup only sizes the wait panel's players array (five bars) and fills that panel. So PvpBattleLogManager on UIFightPvpArena ends up holding a placeholder PvpBattleAnimationManager, and that one holds a placeholder FENNOVO_log_list_2. The fight would then animate and log into objects nobody sees, while the labels a test reads through UIFightPvpArena.AnimationManager stay unchanged. The log list's C_colors is also never sized.

I want the log manager to use the screen's own animation manager, and that manager to use the screen's own log list, because game code and the test both reach the fight through the screen. Adding more filling rules would not help: filling would still create a second instance. So after the fill I destroy the placeholder animation manager's game object, point animationManager at the component on the arena, destroy the placeholder logListDisplay that manager was given, and point it at the arena's FENNOVO_log_list_2. This only works if the placeholders live on separate game objects. If one sat on the screen's own object, DestroyImmediate would remove the screen, so I need to confirm that before relying on it. C_colors gets four entries, matching the comment: my hit, a kill, another player's hit, a miss. That sizing belongs with the other array sizes set before filling.

Some widgets are expected under a parent of their own. The enemy counter and the enemy name label go under "enemy_counter_frame" and "enemy_name_frame" children, which the Child helper probably finds or creates. In the PvP lobby, Spr2D_ico_gold and Spr2D_progress_fg each go into a holder via InHolder. In the army war screen, each entry of labelsHeroCounters is reparented under a "counterN" child that carries a UI2DSprite, looping over the array's actual length rather than a fixed count. The tournament's waiting gridPanel also goes into a holder so it sits inside a scroll view, next to the existing title_frame move.

Other pieces have to change too for the fight to read correctly. The arena info parser should fill the player's strength, defense and maximum health. SetRealEnemyHealth should apply the damage instead of doing nothing. The log path should take the real enemy health when there is no change entry. The reward window needs to handle RewardType.Colisey by queuing the Coliseum request.

The test should pin down the whole flow: the enemy name "Rival", health 320, my strength 120 and defense 95; two taps showing the estimate of 176 at once; a later poll to /api/pvp/fight bringing enemy health 150 and my health 275; and, after the result reply, the reward opening, closing to the PvPLobby state, and the rating label reading "Your rating: 1365".